Dropping a link onto this control often doesn't set the web address. The current handler only reads "UniformResourceLocator" drag data up to the stream's current position, so a stream at position 0 is ignored. Dropped URLs should be taken from the whole payload and end at the first null character.

Right now the drop handler gets the "UniformResourceLocator" data as a MemoryStream. It returns early if the stream is null or its Position is 0. Otherwise it decodes only buf[0..Position) as ASCII. A stream handed over by a drag source is probably positioned at 0, since nothing has read it yet. That means the usual case hits the early return and the drop does nothing. Position describes where a reader is, not how long the URL is, so it is the wrong bound to use.

I'll keep the null check but drop the Position test. I'll decode all of ms.ToArray() as ASCII and cut the string at the first '\0'. The payload is a null-terminated string that may have padding after it, so that character marks the real end of the URL. If no null is present, the whole string is used. An empty stream gives an empty address, and I should check whether the WebAddress setter handles that. Tests should cover three cases: a stream at position 0 holding "http…\0" sets the address without the terminator; trailing bytes after the null are dropped; and data without a null is kept in full.